The DTOAlunoVacinas wrapper still converts to and from the DTO type under the old InovarServices.DALDTOs namespace. The shared DTOs now live under BriteRix.DALDTOs, and the new DAL services import that namespace. This wrapper should convert against the BriteRix.DALDTOs.DTOAlunoVacinas type so the project builds and vaccination records pass cleanly between layers.

Today this class has two converters. The constructor takes a Global.InovarServices.DALDTOs.DTOAlunoVacinas and forwards its six values (PK_BoletimVacinas, FK_Vacina, Vacina, DataTexto, ProximaDoseTexto, Obrigatoria) to the main constructor. ToDTOInovarServices builds the same type back from those six values. The new DAL classes, such as TurmaService, TurmaWebService and UtilService, import BriteRix.DALDTOs. So the DTO type the rest of the code now hands around is probably the BriteRix one, and this wrapper would not accept it or return it.

The fix is to point both fully qualified references at Global.BriteRix.DALDTOs.DTOAlunoVacinas. I keep the Global. prefix so the name cannot clash with this class's own name. I leave ToDTOInovarServices named as it is, because callers may depend on that name, even though it is now misleading. I assume the BriteRix type keeps the same six-argument constructor and members. That still needs a look, since a field missing on either side would be lost in the conversion, as the doc comment warns. The constructor still throws when dto is Nothing. Other wrappers that still name InovarServices.DALDTOs probably need the same rename. A test should round-trip a record through ToDTOInovarServices and the constructor and check that all six values survive.